Duplicating a machine from the home list ("duplicate and add") gives a copy whose monitoring device is incomplete. The copied K7TM, K6CM or KM keeps its model and settings, but it has no logging features, statuses or logging target info, so the copy cannot be used for logging like the original. A device duplicated in the app should be in the same working state as one loaded from a saved project, for every model. The copy should keep its model (for example a K6CM VB stays VB) and come with its full set of logging features.

When a project is opened, the loop over project.MachineAndMonitoringDevices.ItemsSource checks the type of each MonitoringDevice and runs that model's setup. K7dd gets InitializeFeatures. K6cm gets its device IP address, logging features and statuses, and logging target info. K6pm gets InitializeAllDataNeeded plus the same two logging calls. K7ge gets only its logging features and statuses. K7tm gets those and also SetDefaultValueToNewAddedParameters. Km gets InitializeFeaturesAndStatuses. So the data a device reads from a file is not enough on its own: these features, statuses and targets have to be rebuilt after reading.

Duplication in the machine-and-device service makes its copy the same way. It writes the source device with a DataContractSerializer, gives the Id element a new Guid, and reads the device back. That read has the same gap as a file load, but nothing runs the setup afterwards. This is why the copy's AllLoggingFeatures comes out empty. Probably, deserialization fills only the data members and skips the constructor work that sets these collections up.

I do not want to copy the type switch into the duplication code, because two lists of per-model setup would drift apart as soon as a model gains a new step. Instead I will move the switch out of the load loop into an internal static method on ProjectService, InitializeLoadedDevice, which takes an IMonitoringDevice. The loop then calls it for each device. It has to be static because duplication has only the deserialized device to pass in, not a ProjectService instance. The method needs the DDTool.Domain.MonitoringDevice namespace for the interface. Any device type that matches no branch is left as it is, just as it is today.

On the duplication side, I will call the method right after ReadObject and before AddNewItem. While I am in that code, I will also change how the XML is produced. The device will be written to a MemoryStream and loaded with XDocument.Load, instead of being written through XDocument.CreateWriter. That way the document the Id is rewritten in is the serializer's actual output. The model has to survive the round trip, because the add popup now builds devices from the model enums, for example new K6cm(K6cmModels.VB).

The test should duplicate a K7tm and check that the copy has a new Id, keeps its channel set point, and has logging features that are not empty. It should also add a K6cm VB and a Km, duplicate each one, and check that the K6cm copy is still VB and that both copies have logging features. Because more items now exist, the final check after deleting the copy should assert that "Heater 2" is gone, rather than that exactly one item is left.